In the loop that checks a group's IP permissions, the local variables have short names, "al" and "aiv", that say nothing about what they hold. This makes the condition hard to read and review. The names should be descriptive, and behaviour should not change.

The loop takes group.IpPermissions into a variable called al and walks it with aiv. For each entry it skips anything whose IpProtocol is not "-1" and whose FromPort–ToPort range covers neither 22 nor 3389. Otherwise it scans Ipv4Ranges and returns true as soon as a CidrIp equals "0.0.0.0/0". The logic is fine. The trouble is that al and aiv are opaque, and the long condition that repeats aiv five times is hard to follow. I'll rename them to ipPermissions and ipPermission so they match the type and the property they come from.

I am keeping this to a pure rename. I won't pull the port checks into a helper or restructure the condition. That keeps the change easy to verify and leaves the comparisons, their bounds and the early return exactly as they are. Both names are local to this block, so no other code needs to change. Existing tests of this method should pass unchanged. If there are none, a useful check is a group with a 0.0.0.0/0 range on port 22 returning true, and one on an unrelated port not counting as a match.